The dashboard artwork tiles and the status screens pick their accent colour with bare integers such as 0, 1, 2 and 3. Nobody can tell from these call sites which colour is meant, so a wrong hue is easy to slip in. The colours should be chosen by readable name, and what each tile looks like today must stay the same.

Right now the Canvas in DashboardsArt builds four Tile calls. Each one gets a fifth argument that works as a hue index, and the values are 2, 0, 1 and 3. DashboardsStates passes 2 in the same way, and the gallery's no-results Status call passes 1. I have to open the palette to know what any of these numbers means. I'm going to add a small named set, DashboardHues, and keep the current mapping: 0 is Blue, 1 is Teal, 2 is Purple and 3 is Pumpkin. With that mapping every existing tile and status keeps its look. I prefer this to a few local constants per file because the tiles, the states and the gallery all index the same palette, and one shared set keeps them in step.

The parameter types of Tile and Status probably have to change to the new type, and so does whatever indexes the palette. If DashboardHues is an enum, the lookup needs a cast. Any other caller that still passes a raw integer, except a constant 0 if DashboardHues is an enum, will stop compiling, and those errors show me which sites I still need to convert. A test should check that each named hue resolves to the same brush that its old index produced.